When a page's work kind is "Dynamic", the input view opens with no items, so there is nothing to type into. The page should build its items from the configured layout file and form ID, so dynamic screens can actually be used for entry.

At the moment the view factory's "Dynamic" case, which is also the default, just creates a DynamicInputView and marks it in use. It never gives the view any layout, so the page has no item views. The EW info already carries the layout file and form ID, but GetEWInfo is private on the main form. So I'll make it public and add a helper that loads the file with FormLayout, finds the form whose name equals the form ID, and builds one InputInfo per item with its position, width, Ti, type and properties. It then passes the resulting LayoutInfo to SetLayoutInfo. If loading returns non-zero, or no form matches, I leave the view empty, as it is today. That keeps a missing configuration harmless instead of throwing.

The test should run a Dynamic session with both settings pointing at a sample layout. It checks that the item views come out as KanaItem then NumberItem, which pins down the layout order and the type mapping. It then enters kana and a number and checks the saved record.